In the scene-building code, stones that land reuse the water-drop splash instead of having their own effect. Animated objects appear not to get the sprite manager they look up, and text labels use the linked kind of manager rather than the plain one. Stones should leave their own short-lived splash, and every animated object and text label should end up with a working sprite manager. This matters so their frames and text actually show.

Right now `label` gives its `CustomFont` a `LinkedSpriteManager`. The animated-object helper adds a `Renderer` and an `Animateble`, then sets `a.manager = go.GetComponent<SpriteManager>()` and writes `sizeX`/`sizeY` on it, but nothing in that helper adds a sprite manager first. Unless `Animateble` brings one along, which I still need to check, `manager` is null there. So I add the `LinkedSpriteManager` in the animated helper before the `GetComponent` call, where an animation needs it. Glyphs in a label are static once baked, so the label gets a plain `SpriteManager` instead. This assumes `LinkedSpriteManager` derives from `SpriteManager` so the lookup still finds it, and I should confirm that.

The stone asset is built with `drop(... Stone, 60, splash)`, sharing the splash made for water drops. I'll register a separate `stoneSplash` asset through `Host.Asset`. It is built with the `label` helper with null text and given a `DestroyByTimer` with `timeToDestroy = 1`, so each one clears itself. Other users of `label` and the animated helper pick up the new manager types too, so I should check them. Tests should pin down that an animated object's main sprite actually steps through its sheet frames. They should also check that a label's glyph UVs read back as its text, and that a landed stone spawns its own splash that disappears about a second later.